Setting an enumerated variable such as the PV unit is checked against the wrong kind of child item. The check should accept a value exactly when it matches one of the variable's defined enumeration entries and reject anything else with an invalid-enumerated-value status. That way defined units can be written and committed, and undefined ones are refused up front.

FeatureValueValidator currently collects the variable's child references of type ItemTypeEnum.Bit. For each one it looks up FeatureType.BitStatusClass, and it accepts the number if any of those values converts to it. That logic fits bit-enumerated variables with status classes. For an ordinary enumeration like pv_unit there are probably no Bit children at all, or their status classes have nothing to do with the allowed codes. So a legitimate unit such as 7 can be rejected, or the check passes or fails for the wrong reason. The class summary repeats the same bit/status-code wording.

The fix is to read ItemTypeEnum.Enumerations children and compare their FeatureType.Value against the number. The Convert.ToUInt32 comparison and the early return stay as they are. I also update the doc comment to say "enumeration item" and "matching value". Whether bit-enumerated variables still need the old status-class check is worth looking into separately. A test should write pv_unit with an undefined code and expect InvalidEnumeratedValue. It should then write a defined code, commit it, read it back, and restore the original value afterwards.